The sub-header control template in the Material resources builds its root Grid, its sub-header TextBlock and its separator Rectangle without names. Nothing can look these parts up by name: the control's code cannot find them when the template is applied, visual state setters cannot target them, and anyone restyling or tweaking the control cannot reach them. The three elements should carry stable names, RootGrid, SubHeaderPresenter and Separator, and be findable through the template's name scope. The layout and bindings must stay exactly as they are.

Right now `Build` creates a `Grid` with two column definitions, Auto then Star, and binds its `Background` and `Padding` to the templated parent. Inside it goes a `TextBlock` bound to `SubHeader` and `SubHeaderForeground`, then a `Rectangle` placed in column 1 whose `Fill` is bound to the templated parent's `Foreground`. None of the three sets `Name`, and none is registered in `__nameScope`. So `GetTemplateChild`, a `VisualState` setter aimed at a target name, or a `FindName` call from outside all come back empty for these parts.

The reason is simply that the template gives no `x:Name` to these elements. In this generated form a named template element gets two things. `Name` is set in its object initializer, and right after construction there is a `__nameScope.RegisterName(name, element)` call. Both are needed. Setting `Name` alone puts the string on the element, but template lookup goes through the name scope, so the element would still not be found. Registering alone would leave `FrameworkElement.Name` empty for anything that reads it directly.

I'm going with this over other routes the code seems to offer. I could walk `__root.Children` by index in the control's code. That breaks quietly whenever the template's child order changes, and it does nothing for visual states. I could also give the elements `x:Uid` or tags, but those are not what template part lookup uses. Names in the template's own scope are the standard way. I'll use descriptive names: `RootGrid`, `SubHeaderPresenter` and `Separator`. The local variables keep their short names, `__root`, `__subHeader` and `__line`, since those only matter inside `Build`.

On ordering, I'll register each name right after the element is constructed and before `OnTemplateMemberCreated`. Any logic that runs during member creation or later binding can then already resolve the name. `Name` goes into the initializer next to `IsParsing = true`, so it is set before `CreationComplete`. All three names have to be unique within the template scope, and they are. I should also check whether the owning control's code, in whatever file defines this sub-header control, already asks for parts under other names. If it expects, say, `PART_Separator`, the names have to match that and not the ones I picked. That still needs a look.

Nothing else in the template changes. The column definitions, `Grid.SetColumn(__line, 1)`, the vertical alignments, the `SetBaseUri` call and every binding stay the same, so layout and appearance should not change. The change is only additive naming. If this file is produced from a XAML source, the matching `x:Name` attributes belong in that XAML as well, or the next build will throw this work away.

For tests, I'd apply the template to an instance of the control. Then I'd check that `GetTemplateChild` for "RootGrid", "SubHeaderPresenter" and "Separator" returns a `Grid`, a `TextBlock` and a `Rectangle`, each with the matching `Name`. A second check should confirm nothing regressed: the `TextBlock` still shows the `SubHeader` text, and the `Rectangle` is still in column 1 with its fill following `Foreground`. That pins down that naming did not disturb the bindings.